The managed LlEditUserObj struct declares hWnd as a 32-bit int, so on 64-bit processes every later field sits at the wrong offset. When the engine sends the edit-user-object notification, pszParameters and nParaBufSize are read from the wrong place, and the EditUserObject handler gets garbage or crashes. The struct has to match the engine's real layout on both 32-bit and 64-bit.

The struct currently has hWnd typed as int, which is 4 bytes on x64 where a window handle is 8, so the offsets of pszParameters and nParaBufSize drift. I'm making hWnd an IntPtr so the marshalled layout follows the native one. The existing test masks the bug: it builds the block with Marshal.SizeOf<LlEditUserObj>, sets nParaBufSize through the struct, and writes the buffer pointer at Marshal.OffsetOf for pszParameters. That means it checks the managed layout against itself, and it would pass whatever that layout is.

To pin the real contract, the test should write the memory the way the engine lays it out. It allocates 9 * IntPtr.Size bytes, puts the buffer pointer at 7 * IntPtr.Size, the eighth field, and puts the Int32 buffer size 16 at 8 * IntPtr.Size, with a comment giving that reasoning. It still checks that "size=1" comes back as "Stamp: size=2". The hand-written offsets assume the fields before pszParameters each take one pointer slot, so the bool still needs a look against the native header. Other places that read this struct probably need checking too.